Several alliance flows in the game lack end-to-end coverage in the test suite. Today nothing checks that tapping "invite to alliance" on another player's profile (opened from the kingdom rankings) invites that exact player, or that picking a rank in the change-rank popup sends that rank for the chosen member. Nothing checks that the banner editor sends the colour, logo and shield the user selected, either. Saving an unchanged banner should close the editor without contacting the server. I want tests that drive these flows through the UI and assert on what reaches the server, so regressions show up.

The alliance test class already has helpers that drive the game UI through paths. `OpenAlliance` returns a `GameRun`. The `Pages`, `Popups` and `Toggle` path prefixes exist. `run.Call<T>(name)` gives me the payload of a server call, and `run.Host.Show()` gives the scene description. The existing tests stop at join/quit and transfer-power behaviour. The invite, rank-change and banner-editing flows are exercised nowhere, so a broken binding in any of them would ship unnoticed.

For the invite, I route through the real entry point a player uses. I open the bottom HUD menu, open ratings via `MenuTab(Clone).ShowRatings`, and tap the first user in `RankingKingdomUsersTab`. Then I tap `SendInviteToAlliance` on the profile tab. I assert the `GetUserInfoEx` id first, so the test proves the profile belongs to user 3. The `InviteUser` request must then carry that same id. That ties the invite to whichever profile is open, not to some cached or default user. A few frames are waited between steps because the pages appear asynchronously.

For the rank change, I switch to the membership tab through the second toggle and open the user menu on member `#5`. I open the change-rank popup and pick the second item in `itemsContainer`, then confirm. The assertion checks both fields of `ChangeMemberRankRequest`: user id 5 and `AllianceMemberRank.CAPTAIN`. That catches a popup that sends a stale rank as well as one that targets the wrong member. The mapping from item index `#2` to CAPTAIN depends on how the popup orders its ranks and on the fake server's data. I still need to confirm that against the popup code before relying on it.

Both banner tests need to reach the editor from the management tab, so I factor that into an `OpenBannerEditor` helper and a `BannerEditor` path constant. This avoids repeating the path in each test. The first test picks colour toggle 5 and switches to logo tab 1. It calls `SetNext` and applies. I then expect `AllianceColorCode` 5, `AllianceLogoSkin` 3 and `AllianceShieldSkin` 1. The logo value after one `SetNext` depends on the fake alliance's starting banner, which I should check. The shield is pinned so that editing one tab is shown not to disturb another.

The second banner test covers the edge case of saving with nothing changed. The editor page must disappear from `Show()`, and no `ChangeAllianceBanner` call may appear in `run.Server.Calls`. That pins down the "no-op save" behaviour. If the editor currently sends the request regardless, or stays open, this test exposes it. Other changes outside this class, such as fake-server data for user 3 and member 5 or support for these endpoints, probably come along too. I should verify them rather than assume.